In advanced search, when a user types a number in a numeric field using the regional decimal comma, for example "21,5" for Tong_diem, the condition does not compare against the mark as a number. The comma form should be treated as the number 21.5, so that ">= 21,5" returns the right students.

The loop that builds conditions names each parameter @p plus the index and takes the value straight from d.Gia_tri. It wraps the value in % signs for LIKE operators and, for date columns (Kieu = 2), converts it with CDate and compares against DATE(SV.col). A numeric column gets no conversion at all, so the text "21,5" is bound to the parameter as a string. The database probably then reads it as 21 or compares it as text, and the result no longer matches the typed mark. IsNumeric and CDbl follow the current culture, so under a comma-decimal locale they turn "21,5" into 21.5.

So I add one step. When Kieu is 3 and the value passes IsNumeric, I replace it with CDbl(v) before the parameter is bound. I put it after the LIKE wrapping on purpose: a value that has already become "%21,5%" fails IsNumeric and stays text. Values that are not numeric are left as they are. The test sets An to 21.5 and Bình to 21.25, searches Tong_diem >= "21,5", and checks that no message appears and that only An is returned. That case rules out both truncation to 21 and text comparison.